The two brush conversion helpers in the GalriTia.GrfX extensions, ToWPFLinearGradientBrush and ToRadialGradientBrush, use local variable names that suggest they only serve a "selected block" or a "link" in some editor. One is linearGradientBrushOfSelectedBlock and the other is radialGradientLinkBrushOfSelectedBlock. These are general-purpose extension methods, so the names mislead anyone reading or reusing them. I want the locals named for what they are, a converted WPF linear gradient brush and a radial gradient brush, with no change in behaviour.

Both methods are extension methods on System.Drawing gradient brushes. ToWPFLinearGradientBrush creates a System.Windows.Media.LinearGradientBrush and sets its Transform to a RotateTransform of the given angle. It then walks InterpolationColors.Colors by index and adds a GradientStop for each one, taking the colour from ColorExtensions.ToWPFColor and the offset from the matching entry in Positions. ToRadialGradientBrush does the same stop copying into a RadialGradientBrush, with no transform, and its comment says the centre and bounds are not carried over. The logic is fine. The problem is that the local names come from one particular caller's situation, a selected block and a link. They don't describe what a general conversion helper builds, and "Link" in the radial one doesn't mean anything at all here.

The fix is a local rename only. I'm naming the linear result wpfLinearGradientBrush because the method's own parameter is already linearGradientBrush, so the plain name would collide. The prefix also makes it clear which framework the object belongs to. For the radial case the parameter is pathGradientBrush, so radialGradientBrush doesn't collide and stays short. I considered making the two names match in style, for example wpfRadialGradientBrush. The radial method's name is also ToRadialGradientBrush without a WPF prefix, so the shorter local fits that method well enough, and I'm not renaming the public method. Public method names, signatures and return types all stay as they are, so no caller has to change. The locals aren't visible outside their methods.

The thing to get right is covering every use in each method: the declaration, the Transform assignment in the linear case, the GradientStops.Add inside each loop, and the return. If I miss one, the compiler will flag it because the old name will no longer exist. I'm not touching the loop bounds, the index pairing of Colors and Positions, or the RotateTransform. The comments mention neither old name, so they can stay.

Tests shouldn't need to change. If there are conversion tests, they should still confirm three things: the number of gradient stops equals InterpolationColors.Colors.Length, each stop's offset equals the matching Positions entry, and the linear brush's Transform is a RotateTransform with the given angle. Since behaviour is unchanged, a clean build and the existing tests passing are enough to confirm the rename.